The quest-progress save methods (kill, using, upgrade, evolve, chest and shop) are hard to read. The row they look up in the quest table is called "mapData", which suggests map data, not a quest record. In the shop method, the second record is called "mapData2", and the "any target" record is found by a bare 0 with no meaning given. Anyone working on quest tracking has to work out from comments what each variable is. I want names that say what each row is, and the any-target lookup expressed by its meaning, with quest counting unchanged.

Each quest save method follows the same pattern. It calls `_questData.Find` with a predicate on `Type` and `TargetID`, plus `Value2` for the Using and Shop kinds. If a row comes back, it adds to `Value1` and `DailyCurrentValue`, stamps `DailyDate` with `_currentDate` formatted by `DATE_FORMAT`, and calls `ds._connection.Update`. Otherwise it builds a new `PlayerQuestData`. The found row is a quest progress record, yet every method calls it `mapData`. The name probably came from the kill method, which loops over a map of target IDs to counts. Copied into the upgrade, evolve, chest and shop methods, it now reads as if map data were being updated.

The shop method is the worst case. It holds two rows. One is the record for the specific target and action. `mapData2` is the record for the same action with `TargetID` equal to a literal `(int)0`. A comment explains that this second row counts calls rather than amounts, and that target 0 means "any item". Readers must rely on that comment to understand it.

I will rename the looked-up row to `questRow` in all six methods. The second shop row becomes `anyTargetRow`, and its lookup compares against `(int)ShopQuestTarget.Something` instead of `(int)0`. The name `Something` is unclear to me. But the lookup is already typed against the `ShopQuestTarget` enum, and an enum member says more than a bare number. Before relying on it, I need to check that `ShopQuestTarget.Something` really has the value 0. If it does not, the any-target counter would silently start reading and writing a different row. I also considered a file-level constant for the any-target ID. An enum member keeps the meaning next to the other targets, so I prefer it if the value matches. The comments that mention `mapData2` have to be updated to the new name so they stay accurate.

Nothing else should change. Predicates, increments, the `DailyDate` stamping and the `Update` calls stay as they are. The else branches that build new `PlayerQuestData` objects also stay. Kill rows are still matched without `Value2`. Using and Shop rows are still matched with it. The order in the shop method stays the same: the specific-target row is updated first and the any-target row second. The comment already describes what happens when `target` is itself 0: both lookups return the same row, so it grows by `value1 + 1`, and with no existing row two new rows are inserted. I am leaving that logic untouched, so that case behaves exactly as before. These names are locals in each method, so no other code needs editing.

The rename is only safe if the compiler finds every use, so a clean build is the first check. Any leftover `mapData` reference would fail to compile. I also need to make sure no method shadows or reuses `questRow`, and that the new-row branches do not refer to the old names.

Tests should show behavior is identical. A shop purchase of 5 for target 3 adds 5 to that target's row and 1 to the any-target row for the same action. A purchase for target 0 matches the behavior the existing comment describes. Repeated Using calls with the same target but different destinations keep separate rows. A Kill update still matches regardless of `Value2`. Every updated row gets today's `DailyDate` and the right `DailyCurrentValue`.